The direction-parsing code in the MusicXml reader has small redundancies. It casts literals needlessly when defaulting offsets to zero, and it looks up the "default-y" attribute a second time after already holding it. I want this tidied up without changing the parsed values, as part of a wider cleanup across the reader and drawing code.

When parsing a direction's position, the code reads "relative-x" and falls back to "default-x", defaulting to zero if neither is present. It then reads "default-y" into defaultYAttr and defaults that to zero as well. The zero assignments use a (float)0 cast, which adds nothing because an int literal converts implicitly to float. In the else branch it calls e1.Attribute("default-y") again instead of using defaultYAttr, which it has already checked for null. That second lookup repeats work and invites drift if the attribute name changes in one place only.

I am replacing the cast with a plain 0 and parsing from defaultYAttr.Value. Parsing still uses CultureInfo.InvariantCulture, and the branch logic stays as it is, so results should be identical. A test should pin down that a direction with only default-y, one with neither attribute, and one with relative-x all give the same defaultX and defaultY as before.